The countdown timer can show a second more than is actually left, because the seconds part is not truncated before display. Separately, once the gun hits its reload limit, the reload can end up running several times at once. Stale reloads then reset ammo or re-enable firing after the player has started shooting again. The timer should show whole elapsed seconds, and the gun should reload exactly once per limit.

In `GameManager`, `minutes` is floored but `seconds` is just `timeLeft % 60`, so it carries a fraction. The display formatting is probably rounding, so 28.6 s shows as 00:29 instead of 00:28. The comment's own example (5.4 → "02:05") hides this, because it rounds down anyway. I'll apply `Mathf.Floor` to the seconds as well, which matches how minutes are computed. That is simpler than touching every place the value is formatted, and I'll update the comment to say seconds 5. The `Jobs` timer tests expect one second more than the floored value (00:29, 00:21, 00:06), so they must drop by one. The colour thresholds should still land in green, yellow and red at those values.

In `Customgun`, the per-frame check starts `reloadGun()` on every frame while `Reload_count >= MaxAmmoForReload`, and so does the check after firing. During the `ReloadTime` wait, many coroutines therefore stack up. Each one later resets `Reload_count` and sets `isFiring` true at its own time, up to `ReloadTime` after the first reload has finished. A guard flag set at the start of the coroutine and cleared at its end, checked in both places, keeps exactly one reload running. Stopping coroutines instead would be more fragile. The `Rules` test should fire again a little after the reload and confirm the bullet count holds, so that no lingering coroutine refills it.